When a file at the source of a one-way job to a device (a phone's "Internal storage") is renamed only in letter case, for example c.txt to C.txt, the copy on the device should take the new name on the next run. The file's content must stay the same, the run must still succeed, and the copy on the device must stay writable afterwards. Today this case is not covered, so a backup can keep an outdated name or end up in a state the next sync cannot handle.

The existing device test writes a.txt and sub/b.txt to the source and runs one job to the device. It then changes a.txt, deletes the sub folder and runs the job again. It checks that one deletion is reported and that only the changed a.txt remains at the backup. A case-only rename is never exercised. That matters because a case-insensitive comparison sees c.txt and C.txt as the same item, while the name actually stored on the device is a separate fact. I suspect the device side probably either leaves the old casing in place or renames through a path that leaves the file with different attributes. I still need to trace the device rename code to find out which.

I'll extend this test rather than write a new one, because the setup is already there and the rename fits naturally into the second run. I add c.txt=gamma to the first write, so the first run copies 3 files. Before the second run I rename the source file to C.txt. After that run the backup should read C.txt=gamma next to the changed a.txt, in ordinal order. NrOfFilesDeleted should stay at 1, which is the sub folder's removal, so the rename must not show up as a delete plus a copy.

The test also checks that the renamed file on the device has no ReadOnly attribute. A rename that leaves the file read-only would break later runs that need to overwrite or delete it. Whatever fix the device service needs, the test has to fix these facts: the new casing, the unchanged content, the deletion count, and that the file stays writable.